Nothing checks that the department settings dialog stops a user from giving a new department the same name as an existing sibling under the same parent. We want coverage showing that the dialog refuses such a name. It should show the "部门名称不能重复！" error on the name box and stay open. Cancelling it should leave only one department with that name. Without this, a regression that lets duplicate sibling names through could slip by unnoticed.

The test class already drives the designer UI through helpers like Page, Designer.Click, Designer.Find, Designer.Press and Wait, and checks results against ServerHelper.Instance.SystemServer. So I can set up the data directly on the server. I create a parent department under the first company and a child named dept beneath it. Both names come from Uniq so runs don't collide. Then I open the organization view on the parent and click deptNewButton to bring up DeptSettingDlg. The comment I'll leave says the subordinate departments already contain dept. Setting DeptName to that same name and pressing the default button should trigger validation. I expect the dialog to set an error on radTextBox1 through errorProvider1 and not close. Those control names are probably the dialog's designer-generated fields, so I'll reach them with Designer.Of rather than adding new accessors.

The assertions pin down three things. The exact error text "部门名称不能重复！" is on the text box, the dialog is still Visible, and after pressing "取消" and waiting for the click to finish, exactly one Departement named dept exists on the server. That last check proves nothing was saved on the rejected attempt or on cancel. Waiting on the IAsyncResult before querying matters, because otherwise the count could race the dialog. I close the view at the end so later tests start clean.